After a new file path is assigned to the review control, the preview still copies a stale preview file derived from the previous document, or fails when none exists yet. The preview should always reflect the currently assigned file.

Right now the PreviewFilePath setter only overwrites _originalFilePath. The _originalPreviewFilePath field, which the preview creation code copies into a temp file via File.Copy, is left holding whatever it had before. It is probably filled in by InitializePreview, which likely runs during the control's initialization. So when the main form later points the control at a different file, the temp copy is made from the old document's preview. If the field was never set, File.Copy receives an empty or null source and fails.

I'll have the setter clear _originalPreviewFilePath whenever a new path arrives, and have the preview creation call InitializePreview lazily when that field is null or empty. The alternative is to call InitializePreview directly inside the setter. But that does heavy work on every assignment, and the setter may run before the control is fully set up. The lazy approach costs one check per preview. I should confirm that InitializePreview really sets _originalPreviewFilePath and does nothing unwanted on repeat calls. A test should assign one path, build a preview, assign a second path, and check that the temp copy comes from the second file.